The Swebrec fragmentation curve keeps returning stale results. After Results has been read once, changing SwebrecUndulation, SwebrecX50 or SwebrecXMax still gives the old curve until results are regenerated by hand, so callers that tweak parameters get wrong data without any warning. Changing a parameter should make the next read of Results reflect the new curve. The last point near XMax should also not be added when an existing result already sits at or beyond where that point would go.

Results is built lazily: the getter generates the list only when _Results is null. The three parameter setters only store the value, so a cached list outlives any change to undulation, X50 or XMax. The comment on the getter even states this. Clearing the cache is the smallest fix: each setter sets _Results to null, and the existing lazy path rebuilds the curve on the next access. I prefer this to having each setter call GenerateResults directly. Setting several parameters in a row would then rebuild the curve several times, and a half-updated parameter set might be evaluated. The getter comment needs rewording to match.

Once regeneration happens more often, the tail step in the generator matters more. When mesh is under swFitMax + 10, it adds one extra point close to XMax, avoiding XMax itself because the log term there is zero. It does not check whether the last stored result already reaches that region, so it can add a point that duplicates or falls behind the previous MeshSize. I want to guard it so the point is added only when results is empty or when (swFitMax - 1) * 10 is greater than the last item's MeshSize. The scaling between mesh and MeshSize probably needs a second look. Tests should cover two things. First, changing each parameter after reading Results gives a different list. Second, MeshSize values stay strictly increasing at the tail, including when the list starts out empty.